Change journal entries are labelled with a jumble of near-duplicate kinds. Startup entries from StartupModule say "restore setting", and elsewhere there are Uninstalled, FileDelete, Optimized, Modified and similar. Each journal entry should instead carry a kind that names the area it touched, so the history can be grouped and read consistently.

In StartupModule, the undo descriptions for enabling or disabling a startup entry, and for deleting a startup registry value, both set Kind to ChangeKind.RestoreSetting. That describes how the undo works, not what was changed, so these entries fall into the same bucket as unrelated setting restores. The same problem shows up across the other modules: the removal report uses per-operation kinds like ScheduledTaskDeleted and FileDeleted, and updates use FileDelete. The enum is moving to area-based kinds such as Startup, Package, Registry, Service, Setting, Files and Other. Scheduled tasks are moving to Startup in the removal report, so startup entries here should use Startup too.

Only the Kind changes. Reversible, Payload, titles and notes stay as they are. I still need to check every other place that reads or switches on the old kind values: journal filters, icon mapping, and the ChangeCatalog irreversible reasons. Any persisted journal entries with old names probably need a mapping as well. A test should check that both startup undo descriptions report ChangeKind.Startup.